The stop criterion type for a timed run is being renamed from Duration to Timer, and one clamp view model still uses an older automatic-stop value. Every test view model should map its duration checkbox to the new value when saving and when loading, so settings round-trip correctly.

In PowerAndLeakageViewModel the stop criterion getter returns StopCriterionType.Duration when IsDurationChecked is set. The fill method sets IsDurationChecked by comparing the stored type with Duration. The enum member for the timed stop is becoming Timer. If this file keeps naming Duration, it either stops compiling or, if the old member lingers, writes a value that the other view models no longer recognise. I am renaming rather than keeping an alias because every sibling view model moves to Timer together. The leakage differential clamp also changes BothElectrodesImpedanceOK to Automatic, so all of them should end up on one vocabulary.

This file only needs the two references swapped. The priority order stays Automatic, then duration, then Manual, and the duration is still loaded after the flags are set. Anything else that stores or serialises the enum by name probably needs a look, because saved data may still hold "Duration". A test should save with duration checked, confirm that Timer is stored, then reload and confirm that IsDurationChecked is true and the duration is kept.